When the UI culture is regional, e.g. fr-CA, and only the language file fr.xaml exists, the app shows English strings instead of French. Localization should fall back through the parent language first, and use en-US only when no matching language file exists.

The loader nests two try blocks. The inner catch handles an IOException from loading uiCulture.Name + ".xaml" by loading en-US.xaml straight away. So the outer catch, which sets uiCulture to uiCulture.Parent and continues, only runs if en-US.xaml also fails. In effect a missing fr-CA file goes straight to English, and fr is never tried. The comment on the parent walk describes this accurately.

I'll make the inner catch rethrow while uiCulture.Parent is not CultureInfo.InvariantCulture. The outer catch then steps fr-CA to fr. At a neutral culture, whose parent is invariant, the en-US substitution stays. I check the parent rather than IsNeutralCulture because the invariant culture is its own parent, so it also reaches en-US and cannot loop. The != is a reference comparison, and I'm assuming Parent returns the shared invariant instance; that still needs a look. Both comments need updating. Tests should cover three cases: fr-CA with only fr.xaml loads fr, fr-CA with neither file loads en-US, and a culture whose own file exists loads it directly.